Tests that simulate a game restart have to save PlayerPrefs.path before calling PlayerLoop.Reset() and put it back afterward. Without that, data saved in the first run is lost. The same reflection call that clears AnalyticsManager's static event stack is also repeated in more than one place. A simulated restart should keep persisted prefs on its own, the way a real restart does, so each test only says what it means.

In the analytics restart test and in LogTests, PlayerLoop.Reset() sits between a read of PlayerPrefs.path into a local and a write of it back. So the reset does not keep the prefs location, and every restart test has to preserve it by hand. The point of these tests is that saved state survives a restart, so the reset itself should leave PlayerPrefs.path alone. Once it does, I can drop the save-and-restore lines in both files. I still need to check that PlayerLoop.Reset really keeps the path before I remove them, or the tests will quietly read an empty store.

Both the AnalyticsTests constructor and the restart test reach into AnalyticsManager through reflection to null the private static eventStack field. I'll move that call into one small static helper so the reflection is written once. The restart test should still show that events saved before the reset, "saved" and "analyticsTooManyRequests", come back after a new AnalyticsManager is created. The LogTests restart should still produce the "next run" output.